The scoped unit of work for the scmwms context is not built the same way the repositories get their context, so saving through it may not commit what the repositories changed. It should always work through the scope's context factory, like the repositories do.

Right now the unit of work for scmwmsContext is registered with AddScoped, next to the IDbContextFactory, the context itself and the CrudRepository types. That leaves the container free to pick whichever UnitOfWork constructor it can satisfy. Because scmwmsContext is also resolvable, it probably picks a constructor that takes the context directly, or another overload, and not the one taking IDbContextFactory. The repositories probably get their context through the factory. If so, the unit of work and the repositories can end up holding different context instances, and a commit would miss the repositories' changes.

I'll drop that line from the AddScoped chain. Instead I'll use RegisterType with UsingConstructor(typeof(IDbContextFactory)), AsSelf and InstancePerLifetimeScope. That keeps one instance per scope and makes the constructor choice explicit instead of leaving it to the container. I still need to check that the repositories really resolve the context through the factory. A test should resolve both in one scope, confirm they share the same context, and confirm that saving through the unit of work persists changes made through a repository.